Callers need a message box that can close by itself after a given number of seconds and report its default button, so that unattended prompts do not block the program. Today the dialog waits for the user indefinitely. Callers also pass the default button by name (First…Fourth, Button1…Button4), and one passes the button layout (Horz/Vert) in that place. Those names do not exist on the dialog yet, so those calls cannot compile.

The closing handler already covers the outcome I want. If ActionPicked is still 0 when the window closes, it becomes nDefaultButton, and then KillMyTimers(True) runs. So a timeout only has to close the window. I'm adding an integer Timeout property, where 0 means wait for the user. In the setup routine, right after MakeTopMost is applied, I start a timer only when Timeout is greater than 0. I'm using a WPF DispatcherTimer declared WithEvents. The window is WPF, and this timer ticks on the UI thread, so calling Me.Close from the Tick handler needs no marshalling. A thread or pooled timer would need marshalling. A Forms timer would also bring back the Timer name clash that other code is already clearing up by qualifying System.Windows.Forms.Timer.

The Tick handler stops the timer and sets it to Nothing before it closes the window. The closing handler stops the timer only if it still exists. Together these cover a user who answers first, so the timer never fires late against a window that is already closed. For the names callers use, I'm adding simple enums: DefaultKey and defaultButton, both mapped to 1–4, and MessageFormButtons with Horz = 0 and Vert = 1. I still need to check how a 0 default button, passed through Horz, behaves. Tests should cover three cases. A dialog with Timeout set closes by itself and returns the default button. A click before the timeout keeps the button that was clicked. Timeout 0 leaves the dialog open.